BMPconvert leaves the Bitmap objects it loads and creates undisposed. This keeps source image files locked and wastes GDI handles during a conversion run. Loaded bitmaps should be released once they are no longer needed, so that files can be overwritten or deleted afterward. The exception is an image still on display in the preview.

Right now the code calls Image.FromFile only to read Height and Width, then leaves that bitmap alive. GDI+ keeps the file locked until the bitmap is disposed. The resize step in ConvertImage also replaces bm with the result of ResizeImage and drops the original undisposed. Near the end, bm is reassigned to a new 10x10 Bitmap without the old one being released. I'll dispose right after reading the size. For the resize I'll wrap the old bitmap in a using block so it is freed once ResizeImage returns.

The tricky case is the final dispose. When Verbose is set, the bitmap is probably handed to the picture box for preview and is still in use there. Disposing it would break painting, so I only dispose when !Verbose.

The same leak pattern exists elsewhere: glyph rendering, where Graphics and the page bitmap are never disposed, and the HTML importer's size probes. Those need the same treatment.

A test should confirm that after a conversion the source file can be deleted or rewritten.